In the `ProgressRadial` control, the property-changed callbacks for the color, font size and title bindable properties cast the bindable object to a local variable named `num`. That name suggests a number, not the control, so the handlers read as if they work on a numeric value. This makes the code harder to follow and easy to misread during maintenance. The callbacks should use a variable name that clearly says it is the radial progress control. Behavior must not change.

Each of the seven property-changed lambdas in `ProgressRadial` follows the same shape. When `newValue` is not null, it pattern-matches `bindableObject is ProgressRadial num` and then calls one update method on it. Those methods are `UpdateBackgroundColor`, `UpdateFillColor`, `UpdateStrokeColor`, `UpdateProgressColor`, `UpdateTextColor`, `UpdateFontSize` and `UpdateTitle`. Nothing is wrong at runtime. The problem is readability: `num` hints at a numeric value when the variable is the control itself. The name was probably copied from a template or an older numeric control and then repeated through every callback.

I'm renaming the pattern variable to `progressRadial` in all seven places. It says exactly what the object is and matches the type name, so anyone scanning the callbacks knows at once which instance the update is aimed at. I considered pulling the repeated null check and type test into a shared helper, but that is a larger refactor than this readability fix calls for. The inline pattern also keeps each callback self-contained next to its `BindableProperty` declaration. The null guard and the method called in each callback stay exactly as they are.

The new name is scoped to each lambda, so it cannot clash with members or with the other callbacks. No other file needs to change, because the variable was never visible outside these lambdas. No new test is needed for the rename itself. Any existing tests that set each property and check that the matching update runs should keep passing, which confirms the control behaves the same.